Some tutorial steps run twice, and each run sends its "_Tutorial_" design event again. The followers flow does not highlight the FollowerButton until the player has clicked it once. The quests hint may also be launched a second time. Every tutorial step should be taken exactly once, so analytics count each step once and players never see the same prompt twice. The followers highlight should appear as soon as that stage is reached.

Several places each launch the tutorial on their own, so one step can be entered twice. When the quests window is opened from the start menu at the Quests stage, its Show calls LaunchTutorial even though the QuestsButton already shows the QuestsHint. I'll skip that launch while the stage is Quests. The followers window launches the tutorial from OnEnable as well, which competes with the followers flow, so I'll remove that hook. The flow's lookup of the Princess ToggleComponent should also include inactive children, because the toggle may not be active yet when the step starts. In the test host, the shop close button hides the shop inside its own onClick. I'll move the hide onto a ButtonComponent Click handler so the tutorial's listeners on that button run before the shop hides. That ordering probably matters for the move from the shop step to Quests, but it still needs a check.

For the tests, I want a helper that collects the UnityHelper events containing "_Tutorial_" and asserts the list has no duplicates. The shop test should go on to click QuestsButton, see QuestsHint, accept it, and reach QuestsInProgress. The followers test should no longer click FollowerButton, wait, and click it again. Instead it asserts that TutorialContent highlights FollowerButton right away, and both tests end by checking that each step ran once.